The partial class Module1 marks the whole class unsafe. That hides which members really use pointers, and it lets pointer code sneak into any part of the class without anyone noticing. The member notes are plain line comments, so they do not show up as documentation in IntelliSense or in generated docs. I want the unsafe context limited to the members that need it, and the existing notes turned into proper documentation comments. Behaviour must stay exactly the same. The same cleanup applies to the other partial files of Module1.

Today every part of Module1 is declared internal unsafe partial. Because of that, the pointer-taking members here (bsf, bsg, cue, cur, cun, all working on COnHelp* or CSelectDialog* at fixed offsets) compile with no modifier of their own. In C#, unsafe on one partial declaration applies only to the members in that declaration. So removing it here affects only the members in this file, and each of them has to carry unsafe itself. Every one of these five touches a pointer in its signature, so each one gets the modifier.

The other option is to leave the class-level unsafe and just convert the comments. I'd rather move the modifier onto the members: it says exactly which members deal with raw memory, and a new member that does not need pointers will not pick up that context by accident. The explanatory comments become summary tags with the wording unchanged. The one on cun is long, so I wrap it across two lines. The same treatment is going through the other Module1 files. Wherever a file has expression-bodied members I also turn them into block bodies, though this file has none.

Method bodies and signatures stay the same apart from the added modifier, so behaviour cannot change. The thing to check is the build. Any member in this file that uses a pointer and was missed will fail with a CS0214-style error. Other members of this file further down may also need the modifier, so I'll go through the rest of the file before building. A test only needs to confirm that the project compiles and that the existing dialog behaviour stays the same.